The lotto forms don't compile. Several partial-class files of the same form each declare the same private fields (รหัสบุคคล, ชื่อบุคคล, แผ่นที่) and their own SqlText helper, so the compiler reports duplicate members. Each form should have one definition of each, so the project builds and quoting behaves the same everywhere.

In this file, FrmLottoSP4 declares รหัสบุคคล, ชื่อบุคคล and แผ่นที่ and a String-typed SqlText that doubles backslashes and single quotes. Other partial files of the same class declare the same names again, some with Private and some with Dim. In VB.NET every partial file shares one class, so these are redeclarations and the build fails. I'll drop the copies here and in the sibling files so each member is declared once. I still need to confirm which declaration is kept, and that it has the same type.

The SqlText copies don't all behave the same. Some double only quotes. Some also escape backslashes. Some call MySqlHelper.EscapeString. This file's copy takes String, so it can't receive DBNull. The one kept should take Object and escape backslashes as well as quotes, since MySQL reads a trailing backslash as an escape. A test should check that a quote, a backslash and DBNull each come out correctly.